The Settings page opens with an empty controls area and an empty layout area. The page also assigns a view-model field that it never declares. The page should declare the field, fill both host areas with the settings controls and layout when it is built, and keep its existing unload cleanup.

The parameterless SettingsPage constructor already creates a SettingsViewModel, assigns it to _vm, and sets it as BindingContext. It then hooks Unloaded to SettingsPage_OnUnloaded so the InfiniteCanvasView gets disposed. The class never declares _vm, though, so that assignment cannot compile. The XAML also has two host views, SettingsControlsHost and SettingsLayoutHost, and nothing puts content into them. The other constructor, the one that takes a vm, gets the same wiring: it stores the vm, fills both hosts, and hooks Unloaded.

I'll add a private readonly SettingsViewModel _vm. Right after the BindingContext assignment, I'll set SettingsControlsHost.Content to BuildSettingsControls() and SettingsLayoutHost.Content to BuildSettingsLayout(). The order matters: the comment says bindings made in BuildSettingsControls resolve against this view model, so the build calls have to come after BindingContext is set. Building the content in code, rather than writing it into the XAML, lets the builders stay shared between both constructors. A test should check that both hosts have non-null content after construction and that bound controls reflect the view model's values.